When a lookup field's XML has no CHOICES element yet, setting its choices leaves them out of the field definition. An empty CHOICES element gets appended, but none of the CHOICE entries appear in it. Choices should be saved whether or not CHOICES already existed.

When CHOICES is missing, the code creates it with xmlField.OwnerDocument.CreateElement. It then appends a copy made by ImportNode to xmlField. ImportNode returns a new node, but xmlChoices still refers to the detached original. The foreach over choices then fills an element that is never in the document, so only an empty CHOICES is appended. When CHOICES already exists, RemoveAll clears it in place and the loop works.

The smallest fix keeps the import and points xmlChoices at the node returned by AppendChild, which is the copy in the tree. I could instead drop ImportNode, since the element already belongs to the same document. Reassigning keeps the current call shape and fixes the reference, so I am doing that. A test should start from field XML with no CHOICES, set several choices, and check that the saved XML holds exactly one CHOICES element with every CHOICE child. A second test with existing CHOICES should confirm the old entries are replaced.